When an event is opened, the player settings saved with that event are never picked up, so playback comes up with whatever settings were there before. Opening an event should also load that event's player settings, so each event plays back the way it was last set up.

The event-loading routine fills the track library, runs AnalyseFull and SelectFirst when it needs to, then calls ResumeNotifications. Nothing on that path tells tdl.PlayerSettings which event is now open. That means player settings tied to the event are probably never read. I want to call tdl.PlayerSettings.LoadEventPath(eventPath) right before ResumeNotifications, after the analysis and selection branch, so it runs whichever branch was taken. Because it runs while notifications are still suspended, listeners should get one consistent update. I still need to check how LoadEventPath behaves for a new event that has no saved data.

While I'm here I'm also removing the EventDataFile wrapper. It only forwarded to TrackLibrary.GetEventDataPath, so IsEventLocked will call that directly. The locked check itself doesn't change. A test should open an event that has stored player settings and assert they are applied once loading is done.